The workflow enums use names that no longer match what their values mean. StationType2.OCR breaks the casing convention, and names like DocumentStatus.DoneSuccessfully, Export, Export_Waiting, Invalid and Valid, or ExportState.Exported, are confusing or inconsistent. The enum members are being renamed, so every use in the dispatcher, the export station, the migrator and the tests should refer to the new names, with the behaviour staying the same.

The dispatcher tests build a station chain that starts with StationType2.OCR. They then assert that the decision maker returns DocumentStatus.DoneSuccessfully when a document reaches step 50, and that CanDelete allows that status there. The decision maker makes Export reach success no matter what the document flags say, and it checks CanDelete against the same status. Once the enums use Ocr and Exported, these references stop compiling. So I update them to the new members rather than adding aliases, because aliases would keep two names in use for one value.

I am only renaming, so the assertions stay as they are. The visited steps are still 20, 30, 40 and 50, ProcessedDark stays false, Decide at step 50 gives Exported, and CanDelete is true for Exported at 50 and false for Pending at 50. Other places need the same kind of fix: the dispatcher code itself, the migrator filter, the export station, and the admin and import/export tests. I should also check whether any integer values stored in the database depend on these members, since renaming a member is only safe if its numeric value does not change.